The C runtime file I/O imports in Module1 (fread, fwrite, fseek and _fseeki64) are declared with an empty library name and an empty entry point. Any call into them cannot resolve a native function, so stream reads, writes and seeks fail at runtime. The same gap covers the other CRT bindings in the partial class. Each of these externs needs to bind to the native CRT library under its real C symbol, keeping the signatures and Cdecl convention callers rely on, so that file operations actually work.

Right now each of the four externs in this part of Module1 carries a DllImport with "" as both the library and the EntryPoint. The runtime has no module to load and no symbol to look up, so the first call to fread, fseek, fwrite or _fseeki64 fails at binding time. The C# signatures themselves look fine for a 32-bit CRT: uint for size_t, int for the 32-bit offset in fseek, long for the 64-bit offset in _fseeki64, and _iobuf* for FILE*. So the fix belongs in the attributes only.

I'll point every declaration at "xiocrt" and set EntryPoint explicitly to the C name: fread, fseek, fwrite and _fseeki64. I could drop EntryPoint and let the managed method name supply it, and that would work here, since the names match. But other declarations in the same class use escaped names like @remove and @new, or need ThisCall for ConstructFacet. Writing the entry point out every time keeps things uniform and stays robust if a method is renamed. Calling convention, SetLastError, SuppressUnmanagedCodeSecurity and MethodImpl stay exactly as they are.

The same empty-attribute pattern sits in the sibling partial files: fopen, _wfopen, _fsopen, fopen_s, _wfopen_s, remove, realloc, _ftelli64, abort, _cexit, terminate, new, delete, DeleteArray and the facet and lock helpers. They all need the identical treatment so the whole class resolves against one library. It is probably worth checking that "xiocrt" really exports every one of those names, especially odd ones like DeleteArray and ConstructFacet. A test should open a temp file, fwrite a known buffer, fseek and _fseeki64 back to the start, and fread it again. It should assert the element counts returned match the counts requested and that the bytes round-trip.